When a candidate expands a job offer card, the offer is not reported as viewed. Expanding a card should mark that offer as viewed, so that the next viewed-offers update for the job includes it and the server knows which offers the candidate has actually seen.

Right now, expanding an offer card in the job offers view only records analytics through ExpandOfferCardAnalytics. Nothing notes the offer's JobOfferID as viewed. So when App.UpdateStatusOfViewedJobOffer runs later, the opened offer is probably missing from what it posts. The simplest fix is to call UpdateCandidateJobOfferData with itemToExpand.JobOfferID right after the analytics call, inside the same try block. That way a failure still goes to the existing catch. I prefer hooking into the expand path over marking offers when the list loads, because only an expanded card counts as seen. I still need to check how UpdateCandidateJobOfferData stores the ID, and whether expanding the same card twice adds a duplicate.

The test shows the job matches, taps the "Server" card, and triggers App.UpdateStatusOfViewedJobOffer. It then polls for up to five seconds, because the post may go out asynchronously. Finally it asserts that POST /job/42/viewedOffers carries "offerId":12, which pins down that the opened offer's ID reaches the viewed-offers request for its job.